The area enum's "no area" member is now spelled None, matching StuffItems and FX_Effect, so the settings code that resets per-area focus stages no longer builds. It should compile against the new name and still skip the non-area value.

Config walks every AreaItems value in three places: two reset paths inside its setup and load code, and a standalone reset method. Each sets m_FocusStage[item.ToString()] to "0" and skips the placeholder. That placeholder is still spelled AreaItems.NONE here, but elsewhere the same member is written AreaItems.None, so this file fails to build. The fix is a one-word rename in all three guards. Skipping still matters, because the placeholder carries no stage data and should not get a key. The keys stay the string names of the real areas, so saved focus data keeps its keys.

The Facebook code filtered on AreaItems.COUNT and now filters on None too, so probably no COUNT sentinel is left. If one were, these loops would create a key for it, which I should check against the enum. Other NONE uses still need a look, including Errors.NONE, which becomes NO_ERROR. A test should check that after a reset, m_FocusStage holds "0" for every real area and has no "None" entry.